The ILAS validation services throw their user-facing validation errors through an exception type whose name, JaldaTec, says nothing about what it is for. The same goes for its companion that asks the user a yes/no confirmation question. Someone reading or catching these errors cannot tell from the name that they are ordinary business-rule messages meant for display. I want both exceptions to have clear, descriptive names, used the same way across all the ILAS services. The validation rules, the messages shown to users and the difference between plain errors and confirmation prompts must stay exactly as they are today.

The top-up service validates requests in several places. ValidateTopUpRequest loads the top-up model and refuses a missing request date, a missing transfer date and a zero amount. It also refuses an amount strictly greater than the suspense balance on the issue-count-one document, and request or top-up dates earlier than the commencement date. Only after those checks does it call CheckValidStatusForTopUpRequest. The posting path repeats the suspense-amount check. After allocation, it refreshes the document and refuses ANF, paid-up-auto and lapsed statuses. The backdated check raises a separate yes/no exception when the request date is before today. Every one of these throws uses JaldaTec or JaldaTecYesNo, and it is unclear what those names are meant to convey.

The need is readability and consistency, not a behaviour fix. These are plain validation failures whose text goes straight to the user, and the type name should say that. I will use CustomException for the plain case and CustomExceptionYesNo for the confirmation case. The same rename runs through the settlement, proposal and alteration validations in the other ILAS services. There are many throw sites, so this has to be done across the project in one pass rather than file by file.

I could leave the old types in place as thin subclasses or aliases of the new ones, so any missed reference keeps compiling. That would leave two names for the same concept and defeat the purpose, so I prefer a clean replacement. I also will not fold both into a single exception or a generic Exception. Whatever handles these errors probably tells a plain message apart from a question that expects a yes/no answer by the exception type. Merging them would turn the backdated-request prompt into a hard failure, or the reverse.

The edge cases are about keeping the existing comparisons unchanged. An amount equal to SuspenseAmountTopUp must still pass, because only an amount strictly greater is refused. A request or top-up date equal to CommDate must still pass, because only earlier dates are refused. The status check must still run last. Message strings, including the suspense amount appended to the top-up message, stay identical, so nothing the user sees changes. The backdated check still compares against DateTime.Today, and the request date is still parsed with the dd/MM/yyyy format.

Beyond the throw sites, every catch block, filter or global handler that names the old types needs a look and must switch to the new names. Otherwise these errors will fall through to a generic error path. The UI-facing code that turns the yes/no exception into a confirmation dialog is the most important spot to check. The exception classes themselves must exist under the new names with the same constructors that take a message string. Any remaining reference to the old names should be found by a project-wide search or by building, not assumed absent.

A test should pin down that each rule raises CustomException with its current message. That covers a missing request date, a missing top-up date, a zero amount, an amount above suspense, and dates before commencement. The boundaries should be tested too: an amount equal to the suspense and dates equal to commencement must not throw. A backdated request date should raise CustomExceptionYesNo and not the plain type. A top-up that leaves the document ANF or lapsed after allocation should still raise the plain type with its existing text.